The property accessors on `Generator` declare a local variable named `field`. Newer C# versions treat `field` inside a property accessor as a contextual keyword for the property's own backing storage, so this code warns or fails to build when the language version is raised. It should build cleanly under newer compilers, and every accessor should behave exactly as it does today.

Each getter adds the field offset to the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and stores the result in a local called `field`. The `m_thread` getter reads a raw reference from that address and maps zero to null. The `m_threadState` getter boxes a copy of the struct with `il2cpp_value_box`, so writes through the returned `ThreadState` never reach the `Generator`. In a newer C# version, `field` inside an accessor means the compiler's backing field, so these locals clash with it. Pinning the project to an older language version would avoid the clash, but that blocks upgrading. I could rename the local, but a new name might collide with locals already in these accessors, such as `value` or `intPtr`. Escaping it as `@field` keeps the same identifier and sidesteps the keyword. No logic changes.

The `value` local in the `m_thread` getter is fine, because `value` is only special inside setters, init accessors and event accessors. The same pattern appears in the nested and companion types too: `ThreadState`, the async state machine, the display class and `Config`. They all need the same escape. Some of those files also drop `using` directives, which I should check are really unused. A test should build under the newer language version with no `field` diagnostics. It should also confirm that `m_thread` still returns null for a zero reference, and that changing a returned `ThreadState` leaves the stored one unchanged.